Cancelling an iFood order that is already cancelled on iFood's side fails today with "Não é possível cancelar este pedido." The order is already in the desired state, so this should not be an error. The request should simply complete without error.

Today requestCancellation calls getCancellationReason(referenceIfood). When the returned list is empty, it throws an Exception with "Não é possível cancelar este pedido." The doc comment on getCancellationReason says an empty list means the order is already cancelled. Other failures are rethrown from there. So the one case that produces an empty list is the one where the goal is already met, and throwing makes the caller report an error. I'll return early instead, skipping the reason selection and postCancellationRequest. Real failures still propagate from getCancellationReason. I'll also update the summary so it says the empty list is treated as success rather than turned into an error.

I'm not adding a new exception type or a status flag. Per the comment, the empty-list branch only means "already cancelled," so a quiet return is enough. Any callers that catch this message or rely on the throw probably need a check. A test should cover two cases. First, an empty reason list makes requestCancellation return without throwing and without calling postCancellationRequest. Second, a non-empty list still picks the reason matching motivoCodigo, or the first one, and posts the cancellation.